The managed interface with InstallationRootCatalog and ApplicationDataRootCatalog does not compile, because MarshalAs is placed on the property declarations. Fix this so the interface builds and both catalog strings still cross the COM boundary as BSTRs in both directions.

Today both string properties carry MarshalAs(UnmanagedType.BStr) directly on the property. MarshalAsAttribute can only target fields, parameters and return values, so the compiler rejects it on a property. The intent is clear, though: the getter's return and the setter's value should be marshaled as BSTR. I could drop the attribute and rely on the default string marshaling for the interface. But that default depends on how the interface is exposed to COM, and it is better not to leave that implicit. So I keep the marshaling explicit and move it to the accessors: a return-targeted attribute on get and a param-targeted attribute on set, for both properties.

Nothing else in this interface needs to change. GlobalParameterStorage and ShutdownComponents stay as they are. Other interfaces in the namespace that declare string properties probably need the same check. The real test is that the assembly builds. A small interop check, reading and writing each catalog path through the COM-visible interface, would confirm the value round-trips unchanged.